The video play-start event does not say whether playback started automatically or because the user asked for it, so analytics cannot tell the two apart. The event should carry that, and the URL lookup when falling back to the default resolution should match the new lookup signature.

When a new source is set, the video controller posts the resolution-changed message and then calls EventManager.Instance.SendEventVideoPlayStart with only the content info and CurrentResolutionIndex. Whether the start came from autoplay is not part of the event, yet MediaPlayerCtrl.m_bAutoPlay already holds it, so I can pass that flag straight through. I am not adding a separate event, because a second call would split one play start across two records. The signature change in EventManager probably has to land with this. I still need to check every other caller of SendEventVideoPlayStart.

VideoInfoUtils.GetVideoUrlWithTargetResolution probably now takes a third boolean. In the fallback, where no URL matched the chosen resolution and the code tries defaultRe, I pass false. I still need to confirm what that flag controls. The null check after it stays as it is. A test should assert that the play-start event records the autoplay value for both true and false, and that the defaultRe fallback still returns a URL when one exists.